The DataViewStateContainer tests subscribe lambdas to the PropertyChanged event of the shared singleton model, and those subscriptions are never removed. The lambdas survive after a test finishes. Later tests then raise events into handlers left over from earlier tests, which keep appending to lists nobody reads and keep those tests' state alive. Each test should stop listening to the model when it ends, so tests stay isolated from each other regardless of the order they run in.

The test class gets its model from DataViewStateContainer.Instance, so every test shares one object. Two tests attach anonymous lambdas to m_model.PropertyChanged: one collects StatusText values during a load, the other collects TagsCountSummary values while tag selections change. Because the lambdas are anonymous and never detached, they stay subscribed after the test is done. Every later test that loads a project or toggles selections fires them too, and they read properties of the shared model into stale lists. That is wasted work. It is also a hidden coupling between tests that could surface if a later handler throws or if an assertion starts counting listeners.

The class already implements Dispose for cleanup, since it deletes the temp folder there, so that is the natural place to unsubscribe. To unsubscribe, I need a reference to the delegate. I'll keep it in a PropertyChangedEventHandler field. I'll also add a small helper that takes the property name and a value getter, builds the list, wires up the handler, stores it, and returns the list. Both tests then collapse to one line each, and the filtering by PropertyName stays as it was. The alternative is for each test to keep its own local handler and remove it in a finally block. That is noisier and easy to forget in new tests.

One case to check: a test that never records leaves m_handler null. Removing a null handler from an event is a no-op, so Dispose is still fine. The helper assumes one recording per test, because a second call would overwrite the field and leak the first handler. That is acceptable for now since each test records one property. The existing assertions on the recorded statuses and summaries should keep passing unchanged.